Callers have no way to ask a platform's instrument configuration reporter which instruments are currently configured. Every platform's reporter should answer that question. This one should answer from what its last configuration scan stored, so consumers can list instruments without starting a fresh scan.

This reporter already initializes the configuration systems and updates device status and acquisition detail, with the update going through `_cmUpdateInstrumentStatusOnCloud`. It has no way to return the configured instruments. The reporter interface now includes `QueryConfiguredInstruments`, returning a `List<LocalInstrumentConfiguration>`. Each platform subclass has to override it. The TNG manager, for example, just returns an empty list. Here the configuration scan already persists its results through `_localAgentDb.LocalInstrumentConfigurationDal`. Reading those rows back with `Get()` is the simplest choice. It stays consistent with what the scan stored, and a query won't trigger a live rescan or hit the acquisition service.

I need to add the `System.Collections.Generic` using. A caller that queries before any scan has run probably gets an empty list rather than an error, but that depends on the DAL. A test should store a few configurations through the DAL and check that the query returns them unchanged and in the same order.